Fire alarm and data device loads are cached per family and type. When a family reads its standby, alarm or data load from an instance parameter, the first instance read fixes the value for every other instance of that type until the cache is cleared. Each instance should report its own load so that totals come out correct.

Today the fire lookup checks _fireFamilyCache by (familyId, iType) and returns a hit directly. On a miss it calls GetFireFamilyLoadsFromInfoFamily and stores any non-null result. The data path does the same with _dataFamilyCache and GetDataFamilyLoadsFromInfoFamily. That is correct when the loads come from type-level settings. When a CustomConnectorLoad has its StandByLoad, AlarmLoad or Load Setting equal to PulldownValues.Parameter, though, the value came from the particular instance that was read. Two instances of one type can carry different parameter values, and the cache hands the first one to the rest. The summary comment even says values read from instance parameters "stay as first read", which documents the bug.

A cache key that includes the element is one option, but that defeats the cache for every device. I'd rather not cache any result where a connector setting is Parameter, so those instances re-read each time and type-driven results stay cached. For fire I check both StandByLoad and AlarmLoad; for data, Load. The existing rule that null results are not cached stays. I'll update the summary and inline comments too. A test should put two instances of one type with different parameter loads through both paths and expect distinct values, and check that a type-only family still gets cached.